In edit mode, after the marker is clicked without being moved, its drag handle stays set. Moving the mouse afterwards with no button held still shifts the marker. The marker should only follow the mouse between press and release, so hovering cannot move it by accident.

In the EditGraphics branch of the mouse-move handling, the only guard is that CurrentDragHandle is not null. After that, the offset since the last move goes through MoveHandleCore, and CurrentDragStartPoint advances. A click without movement seems to leave CurrentDragHandle set after mouse-up. So later plain moves, with the button up, count as a drag and carry the marker along. The header comment also says "each move", which hides that the drag should be limited to the time the button is down.

The narrowest fix is to also require IsCaptured in that branch. Capture probably holds exactly from press to release, so it is the right signal. I am not clearing the handle on mouse-up, because other code may rely on the handle staying after a click, and I should check that before touching it. Drawing mode is unchanged, since it already ignores movement. I will update the header comment to say "between press and release".

A test should cover these cases:
- Click without movement, then move with no capture: the marker does not move.
- Press and drag: the marker still moves.
- A move after release: nothing is applied twice.